InvitationManager holds on to the last multiplayer invitation it received and exposes it through a public property. Nothing should be reading a stale invitation this way. The manager should only listen for invitations, so that incoming invites aren't silently cached and reused later.

Right now InvitationManager is a singleton. Menu.Start calls Setup on it, and OnInvitationReceived stores each incoming Invitation in mInvitation, which LastInvitation exposes. That cached value outlives the moment it arrived. Anything that reads LastInvitation later can act on an invitation that has already been handled or has gone stale, and nothing ever clears it. I'm dropping the field and the property rather than adding reset logic. Invitations should be handled when they arrive, probably through the menu's own OnInvitationReceived path, which the tests already drive directly. The callback here stays registered but no longer keeps anything. I'm leaving it in place for now rather than removing the registration.

Before removing LastInvitation, I still need to search the project for anything that reads it, because those callers must now get the invitation from the callback instead. The Invitation constructor in the tests is also being simplified to take only the room id, so other construction sites need a look too. A test should check that an invitation passed to the menu's handler shows the loading and Cancel screen without relying on any stored invitation.